Two problems come up when BACnet extension settings are parsed from text. An event-enrollment parameter entry whose field name has stray spaces around it, such as "timeDelay " or " timedelay", matches no field, so the whole entry is dropped. And an object reference given as a bare literal identifier produces a reference whose valid-field flags are left at their default, which does not mark the local object parts as present. Both inputs should be accepted and produce complete, usable values.

In the event-enrollment parameter parsing, the field is looked up by reflection on eeParamValue's type using eeElements[0] as it is. The lookup is case-insensitive, so "timeDelay" and "timedelay" both work. Surrounding whitespace, though, makes GetField return null, and the next dereference of eeParamField.FieldType throws into the outer catch, which loses the entry. I'll trim the name before the lookup and leave the case-insensitive flags alone. eeElements[1] goes to ParseBACnetDataString untouched. I'm not changing that here, because whether the value parser copes with padding still needs a look. An unknown name still ends up null and still reaches the outer catch, same as today.

In the reference branch, a literal BACnetObjectIdentifier builds a fresh BACnetDeviceObjectPropertyReference but never sets validFields. I'll set it to 0x00000003 so the object identifier and property bits are flagged, and still give no device identifier. Tests should check that a padded parameter name resolves to the right field, and that a literal identifier gives validFields equal to 3.